The enemy scripts reach the player's and their own positions through redundant hops, such as asking a transform for its transform. This clutters the heli controller's movement code. The position reads should be direct and readable, and heli behaviour must stay exactly the same.

While flying, the heli controller rebuilds temp_target every frame. It keeps its own x and y and uses the player's z plus 100, then slerps its rotation toward that point and translates forward. set_target_pos builds a similar target at the player's z minus 180. Both read player.transform.position. If the player field is typed as a Transform, which it probably is, .transform just returns the same object. So the read is a pointless hop, not a bug. I'll drop the hop and read player.position directly.

I should check the field declaration before doing this. If player is actually a GameObject, the shorter form won't compile, and the field's type and its inspector assignment would have to change too. The numbers, the slerp factor and the speed all stay as they are. A test should confirm that the target z still follows the player at +100 while flying and at -180 after set_target_pos. The other enemy scripts get the same kind of tidy-up.